On the FactoryPrepare screen, the Prepare and radio Prepare buttons do nothing, and the screen's LEDs and ip labels never change. The factory needs these buttons to work. Pressing one should go through ports 1 to 16 and find the unit on each port. It should give each unit its settings: the server address, enable, and for the main units the two firmware directories. For each port, the screen should show whether a unit answered and which accepted each setting. Pressing Esc should stop the run early. Without this, units cannot be readied before FactoryMake checks them.

Right now FactoryPrepare has fields for its LED rows: Cable, Setup, Active, Fwr1 and Fwr2, plus the radio-side RCable, RSetup and RActive. It also has the IP and RIP label arrays. Nothing fills these fields, though. The form has no Load handler and no click handlers for bPrepare or bRPrepare, so the buttons are dead. The server address and the 502/503 directories are never read from AppSettings either. The fix starts in Load. It gathers the sixteen controls of each family with Series, using the "Enabled" and "REnabled" names for the Active arrays. It then caches serverIP, directory502 and directory503.

The main and radio walks differ only in their settings: the base address, which cable LEDs, ip labels and rows they light, and what each row sends. FactoryMake is getting the same walk built around a shared Make routine. So I'll write one Prepare routine that takes the base IP, the cable LEDs, the ip labels, an array of LED rows, and a matching array of commands. Two copied loops would drift apart. Row r goes with commands(r). The main side sends "setup " plus serverIP, "enable", and "fwr1"/"fwr2" plus the directories. The radio side sends only setup and enable.

For each port index i from 0 to 15, the unit's address is baseIP followed by 11 + i. Before touching a port I reset its LEDs to gray and its label to "x". A unit that connects turns Cable green and shows the octet in the label. It then logs in with the user, pass and telPrompt settings. Each row goes green only if login worked and the unit answered that row's command with "OK", otherwise red. A port with no answer gets a red Cable, and its rows stay gray. I close the Telnet object in both branches. After each port I call Application.DoEvents, so the LEDs repaint and a pending Esc keypress can run the KeyDown handler that sets escPressed. The routine clears escPressed at the start and checks it at the top of each iteration, so Esc stops the run after the port in progress. I still need to check that the form's key handling actually delivers Esc to that handler while the walk is running.

Tests should check several things. After a main Prepare, ports with units (1, 2 and 3 in the test setup) show green in every row with ip "11" and "13". An empty port shows a red Cable, gray rows and "x". The radio walk lights its own rows the same way. A unit asked for "show" afterwards should report exactly the setup, enable and firmware values it was sent. Esc sent before the click should leave port 1 done and ports 2 and 3 gray.